Order export produces document lines that all share the same Id within an order. Product lines, the delivery/shipping service line and the other adjustment service lines are all given the same value, so downstream systems cannot tell the lines apart. Separately, an order item whose product has no variant makes the export crash while it builds the line name. Each line should get its own Id, and variant-less items should export cleanly.

When building dok_line objects, the export sets orderTows.Id = Z in three places: for each product, for the shipping adjustments (where dok.Dok_DostawaTekst is set from adjustment.label), and for the adjustments2 loop. As far as these lines go, Z is never advanced there, so every line in the document probably ends up with the same Id. The smallest fix is to post-increment Z at each of those three assignments. That keeps whatever starting value Z has today and gives the lines consecutive numbers in the order they are created. I use Z++ inline rather than adding a separate increment statement, so no line-building path can skip it. I still need to check where Z is initialised and whether it is reset per document or meant to be global, because that decides whether Ids restart for each order.

The name lookup reads product.variant.translations with no null check. For an item without a variant this throws before the fallback name logic runs. Changing it to product.variant?.translations makes Name null in that case. string.IsNullOrEmpty then catches it and control falls through to the later fallback branches, the same as when no translation exists. Tests should cover an order with several products and adjustments, checking that the Ids are distinct and sequential. They should also cover an item with a null variant, checking that the export runs without an exception and the line still gets a name from the fallback path.